When a server crashes, the supervisor restarts it straight away. That throws away the one moment when its fixed ports are free and could be tested from outside. Operators then have no record of whether the server could be reached before the crash, and they cannot tell a network problem apart from a crash in the server itself. Before the restart, the supervisor should get a quick, time-limited external reachability check of those ports: a short summary when a test can be run, and nothing when it can't. The restart should never be held up beyond the allowed time or fail because of this check.

The coordinator already knows how to test a server's ports from outside. It can do this through the Peldedex CA path (TestExternalAccessViaPeldedexCaAsync) or through the normal probe (ProbeServerExternalPortAsync), and it has a background retest loop for stopped servers. The supervisor has no bounded, one-shot entry point it can call in the gap between a crash and a restart. I'll add one that takes the profile id, a time budget and the caller's token. It links a CancellationTokenSource with CancelAfter(budget) so that every awaited step shares a single deadline. Giving each call its own timeout would let the total run past the budget.

The decision follows the existing checks. If the Peldedex CA is not in use and the external-check configuration is disabled, it returns null. Otherwise it loads the profile and takes the code-owned endpoints from TemporaryEndpointHelperCommand.GetCodeOwnedEndpoints, ordered by protocol and then by port. If there are none, it returns null. It uses the CA route when that applies and the probe route otherwise. With the CA route I pass recordManualAttempt false, so this automatic check doesn't count as a manual attempt. The result is reduced to a single line: how many endpoints have a check whose id matches EchoCheckId for that protocol and port and whose status is Open. A null connectivity result counts as zero open rather than failing. Because this is a summary for logs, a count is enough, and it is cheaper than formatting per-port detail.

Errors must not block the restart. Any exception, including a timeout from my own linked token, is logged as a warning with just the exception type and then gives null. I filter on the caller's token not being cancelled, so a real shutdown still propagates. I still need to check that the supervisor actually calls this before it rebinds the ports. Tests should cover: disabled config without the CA returns null; no fixed endpoints returns null; the budget running out returns null without throwing; caller cancellation throws; and the open count matches checks by id and status.